Three player-facing behaviours are missing or wrong and need end-to-end coverage. A cat skin kept from a first-play tutorial that was left after its confirm step should not survive: when the tutorial's roll starts over, the player should end up with exactly one skin. Renaming a cat in the album bio, including typing several names in a row, should keep the last name typed and leave the main cat's displayed name alone. And a player holding more than 999 coins should be offered another cat on every third theft past the third, but not on the thefts between.

The first-play tutorial test runs from a clean state, so it never covers a player who quit a tutorial after confirming a cat. That player probably already has an unlocked-skin key saved, and the rerolled tutorial would then hand out a second skin. To cover this I seed "UNLOCKEDS_7" right after `Start()`, before running the tutorial. Then I assert that `ItemManager.instance.UnlockedSkins` holds a single entry once the tutorial has ended with its 3 gems and one theft. The fix on the game side is to drop the stale skin when the roll restarts, not to skip the grant, so the gem and theft assertions should stay as they are.

For the album bio, editing the name field probably also writes to the main `CatName` label, so a name change leaks onto the cat on screen. I record the label's text before editing. I then set the field twice, "Tom" and then "Tim", so the test shows that repeated edits hold the last value. I tap Slot1, expect "Tim" in the field, and expect the label to be unchanged. The existing check that clearing the field brings back "Ximena" stays. A separate cat test still asserts that `CatNameText` follows a saved name, and that assertion has to go because it contradicts this.

For the offer to rich players, I seed `THEFTCOUNT` at 5 and `COINS` at 1000, which is just over the 999 bound. After a tap and a 1.5-second wait, the sixth theft should show `BuyCatBanner`. I close the banner with `CloseBuyCat` and run one more full trip: send, `ForceCatReturn`, tap. That pins the count at 7 and checks that the banner stays hidden, so the offer follows the multiple-of-three rule and does not fire on every theft once the player is rich. A balance of exactly 999 and the ninth theft are worth a look as well. The two cases here already fix where the offer starts and that it skips the thefts between.